When I press Generate Invoice on a task project's form and cancel the invoice dialog, the project form and the main window should both stay usable. Right now cancelling can leave things disabled, so I can't carry on working or close the project form normally.

GenerateInvoiceButtonClicked on AddTaskProjectForm opens GenerateInvoiceForm as a dialog. I still need to read the handler, but I suspect it disables the project form or the main window while the dialog is open. It probably only turns them back on when the dialog returns a result other than Cancel, so cancelling strands them. The fix I want is to restore Enabled no matter how the dialog closes, rather than adding one more special case for Cancel. I also want to dispose the invoice form once it closes, as the scrapbook dialogs now do after ShowDialog. I'll check whether any other caller of the invoice form has the same pattern.

The test needs a patient and a project form whose customer is "Initech". The main window is set enabled first. It answers Cancel, then runs the handler and checks that the project form and app.Main are both still enabled. It then cancels the project form and checks that it is disposed. Exactly one dialog should be recorded, and it should be GenerateInvoiceForm.